Browsing the selfie album or taking photos leaks textures. Every photo shown replaces the last one on the album material without freeing it, and every new shot leaves the previous capture in memory. On phones this memory use grows without limit. Old textures should be released once they are replaced.

When the album moves to another photo, it loads the PNG into a new Texture2D through LoadPNG and assigns it to album_MAT.mainTexture. The texture that was shown before is simply dropped. Unity never collects Texture2D objects until it unloads unused assets, so each click of next or prev that loads a photo keeps a full-size texture alive. save_photo does the same thing with screenShot: each call allocates a fresh Texture2D for the ReadPixels from RTphoto and abandons the previous one. The fix is to Destroy the outgoing texture right before replacing it. Destroy on null is harmless in Unity, so the first time through needs no check.

I only destroy the old album texture inside the branch where a new one loaded. If the load fails, the old one stays on the material. That texture is probably only ever our own loaded PNG and not an asset texture, but the material's initial mainTexture still needs a look. The screenshot helper elsewhere has the same leak after EncodeToPNG, so it gets the same fix. The selfie test should keep a reference to the shown texture, browse away and back, and then assert that the old reference evaluates false and that the new mainTexture is live.